On Linux under Mono, choosing Help → Manual does not open the ZooRisk PDF manual. Mono tries to run the document itself and refuses it as not executable. Users on Unix desktops should get the manual in their usual viewer, as Windows users already do.

LaunchHelp now passes ApplicationDirectory & "\ZooRisk_Manual_3_80.pdf" to Process.Start. On Windows the shell opens the PDF with its associated viewer. Mono has no such association: it treats the path as a program and fails with a Win32Exception, error 5 (not executable). The existing test even accepts that error and only checks the file isn't missing (error 2). The hard-coded backslash is also wrong on Unix. So I build the path with Path.Combine. When Environment.OSVersion.Platform is Unix, I hand the path to xdg-open, the desktop's standard opener, quoted so that spaces in the install directory survive. I keep the plain Process.Start call on other platforms so Windows behaves as it does today. I considered reaching for a specific viewer, but that would tie us to one program.

The test should stop tolerating the error and instead prove the manual reaches the opener. It can put its own xdg-open script first on PATH that records its arguments, click tsmi_HelpManual, and poll briefly for the recorded file because xdg-open runs asynchronously. Then it asserts the recorded argument equals the combined manual path. It must restore PATH afterwards.